When a window is reused across several Takes, any taskbar visibility the owner sets during its Get on the first Take is overwritten with true on every later Take. The owner's choice to hide the window from the taskbar should persist for the window's whole life. Only the initial default of showing it should be set, once.

Right now the Take path resets state from the root every time. It sets Title and SizeToContent, adds the Escape binding when CloseOnEsc is set, and also forces window.ShowInTaskbar = true. Title and SizeToContent legitimately come from the root. ShowInTaskbar does not. The owner may change it in its Get on the first Take and expects that value to stick. The unconditional assignment in Take wipes that out on every reuse, so a window the owner hid from the taskbar shows up there again.

The fix is to give ShowInTaskbar its default once, in the constructor, right after the window is obtained from globals and the EscToCloseBinding is built. Take then never touches it. I'm choosing this over remembering and restoring the owner's value, because a default set at construction is simpler and naturally preserves whatever the owner sets later. It still needs a look whether the owner code that changes ShowInTaskbar, or anything that previously relied on Take resetting it, has to be adjusted. A test should take a window, set ShowInTaskbar to false as the owner would, take it again, and check that it is still false. It should also check that a freshly constructed window defaults to true.